When reading special records fails partway, callers waiting for those records hear nothing for the ids that were never delivered, so they may wait forever or never report the failure. Every requested id should reach the receiver with the error when the read fails, so that consumers can finish and show what went wrong.

Right now we call _DataSet.InitiateGetSpecialRecords with HandleSpecialRecordRetrieved as the per-record handler and pass null for the completion callback. So when the job fails, no one is told about the special ids after the failing one. A receiver listening on SpecialRecordRetrieved is left waiting for those ids. The job does carry the error in job.Error, but we never look at it. Because the read stops at the failing id, we can't tell which ids are still open unless we track deliveries ourselves.

I'll pass a completion callback that captures specialIds. When job.Error is set, it raises SpecialRecordRetrieved for every requested id with the error and null payloads. When there is no error it does nothing. I won't try to track which ids already came through. The receiver already knows those and should skip them, which keeps this side simple. A test should check three things: a failing job fires the error for every id, a successful job adds no extra events, and having no subscriber does nothing.